In the column base stiffener dialog, a pinned base with welded stiffeners under the CM66 or PL15e code gets its welded items in the image combo twice. The CM66/PL15e block adds them, and then the Revit initialisation appends them again. In the non-Revit path, a stored pinned-complement stiffener type is used as the selection index without any bounds check, so an index beyond the list breaks the selection. The combo should list each welded option once, and a stored selection that does not fit the list should fall back to the first item.

Right now I_AdditionalComboRevitInitialize appends welded items whenever the base is PINNED, pinnCompl is welds and stiffType is simple. It does not check the design code. Its own comment says it appends after whatever is already in the list, including the welded items the CM66/PL15e block put there. So for those two codes the welded entries show up twice. Item and image positions still line up, because appending starts at the current image count, but the list is wrong. The simplest fix is to skip the append when code is CM66 or PL15e, since those codes already have their welded items. I prefer that to removing duplicates afterwards or changing the CM66/PL15e block. The image-count indexing stays correct for every other code, because nothing else about the append changes.

The second issue is in the welds case of the type selection. A pinnComplStiffType other than none is cast straight to Int32 and assigned to SelectedIndex. The comment admits there is no count check, unlike the Revit path. If the saved value comes from a configuration where the list was longer, or from a code that now appends fewer items, the index can fall outside the list. I'll extend the fallback condition so that an index greater than or equal to TypeComboBoxImage.Items.Count also selects index 0, and update the comment to match. That mirrors how the none case is already handled. I'm not checking for negative values, since the enum probably has none at or near zero, but that is worth a quick look.

Tests should cover two things. Under CM66 and PL15e with a pinned, welded, simple setup, each welded item appears once, while other codes still get the appended items. A stored pinnComplStiffType at or past the item count selects index 0 instead of failing.